The interop wrapper for DemoEnemyWithLOS, including its nested coroutine iterator, does not line up with how the runtime invoke binding is called in the other generated wrappers. Every call here casts the instance pointer to `void*` before handing it to `IL2CPP.il2cpp_runtime_invoke`. The other wrappers pass the pointer as a plain `IntPtr`. This file should build against the same binding as those wrappers. Behaviour must not change: the same native methods get the same instance, the same argument arrays, and the same exception rethrow.

Every native call in this class follows the same steps. `Il2CppObjectBaseToPtrNotNull` resolves the instance to an `IntPtr`. The code then casts that pointer to `void*` and passes it to `IL2CPP.il2cpp_runtime_invoke`, together with the method-info pointer, an argument array (`void**`, or null when the method takes no arguments) and an out exception holder. After the call it runs `Il2CppException.RaiseExceptionIfNecessary`. The pattern appears in `Awake`, `OnHit`, `OnDetected`, `OnNotDetected`, `ResetStates`, `UpdateStartWhileDetected` and the constructor. It also appears in the nested iterator's `Current` getters, `MoveNext`, `Reset` and `Dispose`.

The wrappers for ShovelAnimController, PlayerDeathCutsceneBase's `_SetupUniqueCutsceneProps_d__64` and HeldOnlyItemController's `_SpawnDropItemDelayed_d__39` all pass the result of `Il2CppObjectBaseToPtrNotNull` straight into the instance slot as an `IntPtr`, with no cast. So the binding's instance parameter is now probably typed `IntPtr`. C# has no implicit conversion from `void*` to `IntPtr`, so the `(void*)intPtr` argument here would no longer compile. I still need to confirm the exact declaration of `il2cpp_runtime_invoke`. I also need to check whether any other overload could silently pick up the `void*` form.

The fix is to pass `intPtr` directly at each call site. I could instead add an overload that accepts `void*` and forwards to the `IntPtr` version. That would keep two shapes of the same call alive, and this file would still differ from the other wrappers. I could also write `(IntPtr)(void*)intPtr`, but that is a pointless round trip. Dropping the cast keeps the pointer value exactly the same and makes this file read like the others.

Only the instance argument changes. The argument arrays stay as they are: `(void**)null` for methods without parameters, and the `stackalloc` buffers for `OnHit`, `OnDetected`, `OnNotDetected` and `UpdateStartWhileDetected`. In `OnHit`, the slot filled from `il2cpp_object_unbox` for the `target` struct and the slot for `other` are still built as `void*` entries. Those are elements of the argument buffer, not the instance parameter, so they keep their casts. The return handling also stays as it is. `MoveNext` still reads the bool out of the boxed result. The `Current` getters and `UpdateStartWhileDetected` still wrap a non-zero returned pointer and return null for zero. The exception check still runs right after each invoke, before the result is touched, so no wrapper is built from a failed call.

The PlayerDeathCutsceneBase and HeldOnlyItemController iterators are gaining their `MoveNext`, `Reset` and `Dispose` bodies in the same style, so all of them use one calling convention. Other generated wrappers that still cast the instance to `void*` will hit the same break. I should search the project for `il2cpp_runtime_invoke(` calls followed by `(void*)` in the second argument and convert them the same way.

The first test is that the project compiles. After that, a test should check that behaviour is unchanged. Calling `ResetStates` on a live instance should reach the native method. Driving the coroutine returned by `UpdateStartWhileDetected` through `MoveNext` should yield the same true/false sequence as before. A native exception raised inside one of these calls should still come back as a managed throw from `RaiseExceptionIfNecessary`. Calling a wrapper on a collected or null object should still throw from `Il2CppObjectBaseToPtrNotNull` before any native call is made.